When the noise-pollution appendix (噪声附表) is validated, the check can crash if the registration record exists but its main pollutant category code is empty (null). The form should not crash in that case. It should report the usual message that the main pollutant categories do not include noise pollution, as it already does when other parts of the registration data are missing. It should then go on to check the rows.

The validation casts helper to ZALRATOR019Helper and walks Root818, HjbhsdjxxVO and DJHbsjcxxcjbVO. It checks each one for null before it calls zywrwlbsDm.Contains("N"). Apart from the cast helper itself, the field zywrwlbsDm is the only link in that chain with no null check. When the registration data comes back with DJHbsjcxxcjbVO present but no pollutant category code, Contains throws a NullReferenceException. The user gets an exception instead of the message "主要污染物类别不包含“噪声污染”，不允许采集噪声附表。". The comment above the check already says missing data should fail the same way. The row checks on datatableJSB from UserControl061017022 should still run either way.

The smallest fix that matches the existing style is one more `!= null` term for zywrwlbsDm inside the same short-circuited condition. A null code then makes the whole condition false, the negation adds the error, and execution carries on to the rows. I could pull the helper into a local or use null-conditional operators to tidy this up. That would change more than the bug needs, so I'll keep the repeated-cast form to stay consistent. I'm not treating an empty string any differently: Contains("N") already returns false for it, which gives the same message. A test should cover a null zywrwlbsDm, and check that the message is added and no exception is thrown. It should also check that a code containing "N" still passes, and that the datatableJSB checks still run.